The UI test helper and the tests that use it carry leftovers that add nothing. The helper's doc comment runs long, and its Pending count is only used to assert that every queued answer was consumed. Several tests pin incidental details or spell out long expected values by hand. I want the suite trimmed so each test checks what matters and stays easy to read.

The Ui class queues answers through Handle, and its timer_Tick takes them in turn while the program is blocked on a dialog. Pending just returns answers.Count. Its only use I know of is an Assert.Equal(0, answers.Pending) in StartTests, and that check says nothing about what the version button shows. I'm dropping that assertion and the property together, so nothing still refers to Pending. I'll confirm no other test uses it before I delete it. The three-line doc comment also goes down to one line that still says what the class does. I'm not touching the timer logic.

I'm tidying the other tests the same way. The save test compares against the file it opened with "True" replaced by "False", instead of a hand-written expected file. HtmlTests gets a NoTemplate constant for its repeated message. RecordTests merges its field assertions into one array comparison. The data-file tests drop checks that aren't the point of the test, such as sort, image, and TextEdit1.Enabled. All of these should still pass without any change to the program.